The helper every button and timer handler uses to send a command to the control unit is still named as if it wrote a line to a serial port. It actually hands the text to the server-sending routine, and only when a transmission is not already running. The field that keeps that command is named like received data. These names mislead anyone reading or changing the form's handlers. I want both renamed so they describe what they really do, consistent with the Italian naming already used in the project, with no change in behaviour.

Right now almost every handler on this form builds a command string from `Codice` plus a dotted keyword and passes it to `mySerialPortWriteLine`. That covers the apr list edits, apr mode, sim or EEPROM memory, temperature channels, thermostat and antifreeze, messages, the database, date and time, the bridge and supervision, EEPROM and flash read and write, and the crono schedule. The helper sets `scrittura = true`. When `tx_avviato` is false, it stores the text in `RxString` and calls `scrivi_server(tx)`. Nothing in that body touches a serial port or writes a line. The field called `RxString` holds the last command sent, not anything received.

The cost is readability. `Codice = RxString.Substring(0, 4)` in the code-handling branch reads as if the code were parsed from incoming data. The helper's name suggests serial I/O in a program that now talks to a server. I want the names to say what happens. I'll call the helper `invia_comando`, "send command", and the field `ultimo_comando`, "last command". The project already uses Italian snake_case for its own routines, such as `scrivi_server` and `salva_impostazioni`, so these fit that style better than another English name.

I could keep the old method as a thin wrapper around the new one. I could also rename only the field. Either way both names would survive, and the misleading one would keep being copied into new handlers. A clean rename of both is small and mechanical, so I'll do it.

The form's code is spread across several files that share fields like `Codice`, `outTextBox` and the state flags. Every call site in each of them has to change together, or the build breaks. That includes the ones in this file, the timer and state-machine branches that chain commands (for example `.STAT.MEMORIA`, `.stato.termo` and the EEPROM download reads), the reset and code-change handlers, the IMEI and version reads, disconnect, and the `invia_comando("")` call made when `tx_avviato` is set. The reads of `RxString` must follow the field rename. I also need to check every other place the field is read or written, so that the new name stays accurate there. If something outside the form assigns it, "last command" might not be the right name.

Behaviour must stay identical. Every string literal and concatenation is kept exactly, including the odd spacing, the trailing dots and the multi-line `.gioset.` construction. The `Thread.Sleep` calls, flag toggles such as `salva`, `stat_apr` and `crono_load`, and radio-button resets around each call stay where they are. The empty-string send keeps its meaning. So does the `tx_avviato` guard: when a transmission is running, neither `ultimo_comando` nor the server sees the text. The `Substring(0, 4)` on the stored command still assumes at least four characters, which is exactly as it was.

Verification is mainly that the solution compiles with no leftover references to either old name. A search for `mySerialPortWriteLine` and `RxString` should come back empty. Beyond that, a test should check that, for a few representative handlers, the text reaching `scrivi_server` is byte-for-byte what it was before, for example `Codice + ".temp.ch1"` and `".readeeprom.0.8000.2"`. It should also check that nothing is forwarded while `tx_avviato` is true, and that the code-handling branch still takes `Codice` from the first four characters of the stored last command.